The core library fails to build because `NewSheetRule` is defined twice in the `RevitTools.Core.Placement` namespace: once in this file and once, more fully, in PlacerSettings.cs. It should compile with one definition so that sheet numbering and placement settings share one rule type.

This file declares `NewSheetRule` next to `SheetNumbering`. It holds the numbers for new sheets (prefix, first number, step, digits) and a `Name` in which "{n}" marks where the count goes. PlacerSettings.cs now carries a fuller version of the same class in the same namespace. Two partial-less declarations of one type in one namespace give a duplicate-definition compile error, so one copy has to go. The fuller one should stay, because it is the one the settings code is built around. I will wrap this copy in `#if NEWSHEETRULE_COPY`, with a comment that names where the live copy is. Nothing defines that symbol, so the copy drops out of the build but its text stays in the file. Deleting it outright would also work. Renaming it would leave two rule types to keep in step.

What still needs a look is `SheetNumbering`, which probably reads the rule's members. Every property it uses must exist in the PlacerSettings.cs version, with the same meaning for `Name`, the "{n}" placeholder and the digit padding. Any other callers of these members need the same check. A test should first confirm that the project compiles. It should then build a rule with a prefix, start, step and digit count, and pin down the exact sheet numbers and names that `SheetNumbering` hands out in turn.